Two formatting helpers get negatives and round counts wrong. NumAbbrev always shows two decimals for negative values, so -5,000,000 is not formatted like 5,000,000. The Romanian count text drops "de" for 20 and for round hundreds such as 100, giving "20 ani" instead of "20 de ani". Negatives should get the same digits as their positive, and counts should follow Romanian grammar.

In NumAbbrev the branches already pick the unit from abs, but each call to the local getPrecision passes the signed number. Its first check, curr < threshold, is always true for a negative, so negatives always get two digits. Passing abs to getPrecision in the B, M and K branches fixes this without touching the division: Num still gets the signed quotient, so the sign is kept. I also correct the comment that describes the old behaviour. A test probably belongs here too: a negative millions value should get the same precision as its positive.

In the Romanian plural, the test count % 100 <= 20 treats exactly 20, and every multiple of 100 (remainder 0), as "no de". That is wrong: 20, 100 and 200 take "de". The rule is that "de" is used from 20 up, unless the last two digits are 01 to 19. So "no de" applies when count < 20, or when count % 100 is between 1 and 19. This gives 5 ani, 20 de ani, 100 de ani, 105 ani and 120 de ani. Negative counts fall under count < 20 and keep no "de", as before. The comment needs to state the new rule. The tests should fix 20 and 100 to "de ani". Cases like 105 and 119 are worth adding as well.